When a page of the journal's log-file list fails to read over the interface, the download retries that same page indefinitely. This keeps the device busy and never reports the error. A failed read should instead end the download and return its error code, so that a later poll can reload the list.

In the USPDJournalViewModel download loop, readCountBytes advances by step only when ReadInfoAboutLogFilesOnRS returns NO_ERROR. On any other code the loop simply goes round again for the same page. The existing comment says this outright: the page is retried until it succeeds or the interface changes. A persistently failing device therefore keeps the loop spinning, and the error code never gets out. Adding a retry counter or a delay would keep that structure and add more state. The simpler fix is to return errorCode straight away. The list is left partial and IsAllLogDownloaded is not set. The next poll probably calls UpdateInfoLogs again, sees the short list, and reloads it, so recovery still happens, just from the outer poll.

The same pattern exists in the ElritorDIN view model, where i is not advanced on failure. It should change the same way so the two stay consistent. I also need to rewrite the comment so it describes the new behaviour. A test should pin down three things: a failing page returns that error code, IsAllLogDownloaded stays false, and only the pages read before the failure end up in the list.